When a customer booking an appointment opens the map from the dealer selection screen and taps a dealer's pin, going back to the list has to show that dealer as the selected one. Nothing checks this today, so map taps could stop selecting the dealer and the flow would still pass.

The existing jobs tests drive a customer through onboarding, Recibir Asistencia and Cita Previa, and then assert on the rendered screen text. None of them leaves the dealer list to use the map. This behaviour needs a regression test that follows the real navigation: start at DealerSelectionPage, tap ic_onboarding_map, wait for the pin "Valvivia Sevilla Nervión", tap it, and press back. I look up the pin's tap target with AppointmentCustomer.Number applied to the current render instead of hard-coding an index, because render positions can shift.

I use the "dlr-2" onboarding fixture because that customer probably has this dealer available. The assertions check three things. The page is DealerSelectionPage again after going back. The item line, with its distance and address text, carries "(selected)". The list reads "1 items", so the map selection did not add a duplicate entry or lose the list. If the distance formatting turns out to be locale dependent, this test will be fragile, and I'll check how the fixture renders it.